On the menu screen, the shop and garage buttons do nothing: OpenShop and OpenGarage are empty, so players never reach the powerup shop or the garage. The menu also always opens on the main screen. It should open the garage when a stored preference asks for that.

At the moment Start always calls OpenMain. OpenMain turns on mainScreenPartsEnable through EnableParts, and it probably also turns the other groups off. OpenShop and OpenGarage have empty bodies, so the buttons wired to them change nothing. The obvious fix is to make each one follow OpenMain's pattern. It disables the other two part arrays with DisableParts and enables its own. I don't add a generic Open(group) helper, because the three public methods already serve as button callbacks. For the start screen, I read PlayerPrefs.GetString("MenuSwitch"). A value of "garage" opens the garage, and anything else, including a missing key, falls back to OpenMain. Where that key gets set still needs a look.

The arrays must be assigned, or DisableParts will throw. The scene builder sets all three arrays, so that holds there. Tests should load menuNew and click OpenGarage or OpenShop. They should then check that the garage or shop UI elements can be found and read. Reloading the scene must show the right screen again.